Six of the small master screens have no test proving that a new record entered through the screen actually lands in its table: tax, trim category, colour, department, designation and sales country. The larger masters already have such checks. I want each of these screens covered by a test that adds a record through the toolbar, saves it and confirms the row is in the database. Without that, a broken save could go unnoticed.

The test class already has helpers I can lean on: Field finds a control by name on a form, Click presses a toolbar button by caption, and Rows runs a query and hands back a table. The existing tests in MastersTests exercise one screen at a time and read values back through DisplayDetails. For six small masters, a separate Fact each would repeat the same open, Add, type, Save, query sequence six times. So I'd rather write one Theory driven by InlineData. Each row gives the screen's class name, its fields as "name=value" pairs separated by semicolons, a SQL check, and the expected text. I resolve the class by name from the assembly that holds Target.frmMaster, with case-insensitive lookup, because the names are inconsistent (Frmtaxmst, FrmDepartmetMst, FrmSalesCountry_Mst). A field name that doesn't match will make Field fail, which is what I want.

Each check should pin down the effect of the save, not just that it didn't throw. For tax I concatenate TaxPer and SurPer and expect "5.0/1.0", which means those columns probably come back as reals. For sales country I check that the saved row's Active is "Y", which the screen probably sets as a default. The others count rows or read back the description. The values are new names like OLV and NORWAY, chosen so they don't clash with any seed data. I compare with CStr of the first cell, so counts and text are checked the same way.